The helper objects behind the chart menus and the timeframe switch carry members whose names say little. Fields such as Panel, Owner and Item, and methods such as OnDropDownOpening, GetItemValue and RefreshPanel, do not tell a reader what they hold or do. Anyone tracing how a chart changes timeframe, or how the recent and deleted chart submenus fill, has to open each helper to find out. I want these members renamed so that the call sites read on their own. Runtime behaviour must not change at all: event order, history loading and menu refresh stay exactly as they are.

Today ChangeChartTimeframe creates a GraphInvalidator and fills its Panel and Owner fields. It calls OnAlgoGraphChanged while the panel still has its old timeframe and series, and only then sets Settings.Tf and resets the zoom. Next it stores the panel's Formatter in Item and builds a new CandleSeries, passing Item.DefaultName and the GetItemValue callback. It attaches RefreshPanel as the updated handler, clears the hover, loads history and invalidates the strip. If the panel is chartHost2.ActiveDocument, it also refreshes the menu state and the window title. The two submenu builders wire an updater's OnDropDownOpening to DropDownOpening, so the items are built each time the submenu opens.

Nothing here is wrong in behaviour. The trouble is the names. "Panel", "Owner" and "Item" hide the fact that these are the chart, the hosting form and the chart's instrument formatter. "OnDropDownOpening" names the event, not what the handler does. I'm renaming them to Chart, Host, Instrument, GetSpread, Refresh and Populate. Other code already compares Chart with Host.chartHost2.ActiveDocument, so Chart and Host match names in use elsewhere. Turning the helpers into inline lambdas would also remove the names, but it would hide which state is captured. The explicit objects keep the comments about ordering attached to something concrete, so I keep them.

The ordering has to survive exactly as it is. OnAlgoGraphChanged must still run before Tf is reassigned. The updated handler must still attach before LoadHistory, so updates raised during the load reach the chart. The menu and title refresh must still be guarded by the active-document comparison, so a background chart changing timeframe leaves them alone. I also need to check whether GraphInvalidator inherits any member called Refresh. A method of that name could hide or clash with it, and then the handler group would bind to the wrong method.

The member definitions in the helper classes have to be renamed as well, along with every other reference to them. Related renames in neighbouring files, such as the log builder becoming Report, should go in at the same time so the build stays consistent. A test should pin down three things. Switching the timeframe of a non-active chart leaves the menu state and title alone. Updates raised during LoadHistory still reach the chart. Each submenu still shows its items when opened, and the deleted menu replaces its disabled placeholder on first open.